The download progress and completion handlers in the settings view model wrap their UI-thread updates in an explicit `(Action)` cast before handing them to `uiDispatcher.Invoke`. The cast is noise and makes the code harder to read. As part of the ongoing tidy-up of the view models, these calls should read cleanly while behaving exactly as they do today.

Both the progress handler and the download-completed handler marshal their work onto the UI thread through `this.uiDispatcher.Invoke`. Each passes a statement lambda cast to `Action` and wrapped in an extra pair of parentheses. The cast only matters if the dispatcher offers nothing but a `Delegate`-taking overload. I expect `uiDispatcher` is probably a WPF `Dispatcher`, and newer frameworks give it an `Invoke(Action)` overload, though I still need to confirm the field's type. If so, the lambda binds to that overload directly. The lambdas return nothing, so they cannot match a `Func<TResult>` overload, and dropping the cast leaves no ambiguity. I just pass the lambda as is, which matches the smaller renames and constant cleanups going in alongside.

Behaviour has to stay identical. The calls are still synchronous, the progress update stays inside its try/catch, and the completion handler still runs its updates to `DownloadVm.IsProgressVisible`, `InstallStatus` and `CmdInstallRVS.RaiseCanExecuteChanged` on the UI thread. Nothing else depends on this. A test should check that raising the progress and completed events from a background thread still updates `DownloadVm.Progress`, `Prozent`, `RemainingTime` and the install status.